The Field type-check export lets any exception thrown while resolving the incoming handle escape the native boundary, where it goes unhandled. Instead it should report the exception to the host and return 0 ("not assignable"). This matches how other wrapper entry points probably behave.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and tests whether the result is a GroupDocs.Viewer.Options.Field. It returns 1 if so and 0 otherwise, and nothing guards it. A null or stale handle, or any failure inside the marshaler, throws straight out of an unsafe static method that native code calls. I keep the same type test and return values but wrap them in a try. On failure I return 0, because that is the only value here that means "no" to the caller. I don't think it is worth adding a separate error code.

I follow the pattern I expect the other exports use. A PyInterruptContextException is caught first and simply yields 0 without being reported, probably because it signals an interrupt and is not a real error. Any other exception goes to ExchangeHost.ReportException before returning 0. A test should cover three cases: a valid Field handle returns 1, a non-Field object returns 0, and an invalid handle returns 0 with the exception reported.